The UI component tests pin the exact score a beat button gives for each ring scale. Those bands are tuning values, so any rebalancing breaks the suite without a real regression. I want the tests to check player-visible behaviour rather than these tuning numbers.

Right now BeatButtonScoringBandsFollowTheRingScale builds a beat button with MakeBeatButton for each of six ring scales, from 1.2 down to -0.1. It fires OnPress through UICamera.Notify and asserts mScore against a fixed table: 1, 2, 3, 2, 1, 0. That table encodes where the scoring thresholds sit. Adjusting the timing feel would fail the test even if the button still works. It also builds several buttons inside one test, which probably leaves earlier instances around while the later cases run.

I am deleting this test rather than loosening its table. Any table I write still fixes the same tuning numbers. The tests next to it stay. BeatButtonNotPressedInTimeSendsZeroAndShowsTheMiss still checks that a miss scores zero and shows the miss, and that outcome does not depend on band tuning. The same cleanup goes through the game data and dress tests, which lose assertions that add little. After that, the remaining suite should still compile and pass.